The timeout check reads the client's last-update time through an opaque field name, ahh, and the GlobalData record it relies on is being given real, readable fields. The check should read the renamed last-update tick so it keeps compiling and comparing the same elapsed time against Threshold.

TimeoutTrigger's evaluation subtracts Source.GlobalData.ahh from System.Environment.TickCount, converts the difference with TIME_TO_DINT, and reports true when it exceeds Threshold. The summary comment names the same field. GlobalData is becoming a partial class with named fields, and the last-update tick now lives there as LastUpdateTick, a long. Its documentation says it holds the Environment.TickCount of the client's last update, which is the old ahh. Once ahh is gone, this file no longer compiles, so both the expression and the doc comment need to refer to LastUpdateTick.

This is a rename only. The comparison, the conversion call and the strict greater-than test against Threshold all stay the same. Configure still has to run first, because Source is null after init. The new field starts at 0 in __init and is copied in __MOVE, so a freshly created client probably measures its elapsed time from tick zero, just as it did before. Other callers of ahh, ahp and similar fields are being renamed at the same time, and any that remain still need a look. A test should pin down that the trigger fires only once elapsed ticks exceed Threshold, using a set LastUpdateTick.